The grid manager has three bookkeeping bugs. After removing items, adding with the default key can hit a key that is still in use and throw on the duplicate. When pooled items are despawned, their keys stay behind as stale entries. Centering a grid that sits at the origin re-captures its anchor on every call instead of only once. All three should behave correctly so grids can be rebuilt and recentered reliably.

Today `Add` treats a key of -1 as `m_items.Count`. Once something has been removed, the count can equal a key that is still present, and the dictionary add then fails on the duplicate. I'll start from the count and step forward while `m_items.ContainsKey` reports the key as taken. That gives the nearest free key at or above the count without rescanning for a maximum.

The removal path for pooled grids calls `Despawn` but leaves the key in `m_items`. Later lookups then hand back a despawned transform, and the count stays inflated. I'll remove the key right after despawning. I still need to check whether the removal code is iterating over `m_items` itself when this runs. If it is, removing inside the loop could break the enumeration. The non-pooled branch may need the same cleanup, which is worth a look.

`Center` currently uses `Vector3.zero` as its "not cached" sentinel. A grid that really sits at the origin therefore re-caches every time, and the sentinel is ambiguous. A separate `m_grid_pos_cached` flag removes that ambiguity.

Tests should cover these cases:
- Adding with the default key after a removal gives a fresh, unused key.
- A pooled removal leaves no entry behind.
- After a grid at the origin is moved, `Center` keeps the first captured position.